The data model's Internal.Utility namespace is going away as its helpers are consolidated elsewhere. Files in the Internal namespace still import it and still call the shared variable-reference replacement helper in a form that stops compiling once it is gone. They need to build again with behaviour unchanged.

This class imports Vector.MCD.ASAP2.DataModel.Internal.Utility. Its ReplaceVariableReference forwards to the static Module.ReplaceVariableReference with mSelector and keepReferenceName. Without that using, the bare identifier Module is probably no longer bound to the Internal.Module class. Inside these element classes it likely resolves to an instance member named Module instead, so the static call breaks. Qualifying it as Internal.Module names the intended class without ambiguity. I prefer that to renaming a member or adding an alias, because it touches nothing else. The import itself can simply be dropped.

The same pattern repeats elsewhere. Other element classes forward mVirtualInputs, mDependentInputs, mComparisonQuantity, axis and map references and mVariables through the same helper, and each needs the same qualification. The sibling cleanup swaps old version constants for Defines.VersionNumberAsap160/170/171 and shortens fully qualified Comparison calls. No logic changes, so a test should confirm that replacing a variable still updates the selector reference and honours keepReferenceName exactly as before.